The shot chart view has three problems. First, every time a view model is assigned, the view adds another set of subscriptions and never releases the old ones. Earlier view models stay attached and keep driving the point layer. Second, hiding the zones or rotate icon leaves the toolbar laid out as if the icon were still there. Only toggling the delete icon re-arranges the row. Third, setting ShowLegend to false has no visible effect, because the legend is still drawn. Assigning a new view model should detach the previous one, every icon toggle should re-arrange the toolbar, and ShowLegend = false should actually hide the legend.

Right now `Initialize` wires three ReactiveUI subscriptions against `_viewModel`. One is on `Zoning` and `ForceShowPoints`, one on `ShotPoints`, and one on `SelectedPoints`. The `IDisposable` results are all discarded, and the comment there already admits they are never disposed. So every reassignment stacks a new set. The old view models keep pushing `SelectedPoints` and point visibility into `_shotPointsView`, and their `ShotPoints` changes re-push the current model's `ShotPoints`. Whichever one fires last wins, and nothing lets the old ones be collected.

I'll hold the subscriptions in a `CompositeDisposable` field. At the top of the wiring in `Initialize` I dispose it and replace it with a fresh one. A `CompositeDisposable` can't be reused after `Dispose`, which is why I swap in a new instance rather than call `Clear`. Each `WhenAnyValue(...).Subscribe(...)` result gets wrapped in `Add`. I considered tracking three separate `IDisposable` fields, but the composite is simpler and scales if more subscriptions are added. This needs the `System.Reactive.Disposables` using. For an edge case, re-assigning the same view model still tears down and rebuilds its subscriptions. That's harmless, because `WhenAnyValue` emits the current value on subscribe. Disposal when the view itself goes away is a separate matter. It still needs a look at whether the container has a teardown hook where `_subscriptions` should be disposed.

The icon setters are inconsistent. `ShowDeleteIcon` relayouts, and its comment says the others "only hide." But `ShowZonesIcon` and `ShowRotateIcon` sit in the same toolbar row. When one of them is hidden without a relayout, the remaining icons keep their old positions and leave a gap. I'll give both setters the same shape as the delete setter. Each returns early when the value is unchanged, sets `Hidden`, then calls `RelayoutIconsIfPossible`. The early return avoids a pointless relayout when callers set the same value repeatedly. I'll also reword the delete setter's comment so it no longer claims the other setters only hide.

`ShowLegend` is an auto-property with an init accessor, and nothing reads it to hide `_courtLegendView`. So the legend is always visible. The existing comment in `Initialize` warns that assigning a view model fails when `ShowLegend` is false, because `_courtLegendView.CourtInfoViewModel` is set without a null check. I don't want to null the legend out or skip creating it. Keeping it always constructed and hiding it is the smallest change that keeps that assignment valid. So the init accessor stores into a backing `_showLegend` and sets `_courtLegendView.Hidden = !value`. This relies on `_courtLegendView` already existing when an object initializer runs, which holds if it's a field initializer or is created in the constructor. I'll check that. The comment in `Initialize` should then say the legend always exists and `ShowLegend` only hides it. `LayoutChildren` should also be checked, to confirm a hidden legend doesn't still reserve space or draw.

Tests should cover four things. First, assign view model A, then view model B, then change `ShotPoints` and `SelectedPoints` on A. The point view must not change, while the same changes on B must propagate. Second, toggling `Zoning` or `ForceShowPoints` on the old model must not affect `_shotPointsView.Hidden`. Third, setting `ShowZonesIcon` or `ShowRotateIcon` to false must shift the remaining icon frames, and setting the same value twice must not trigger an extra layout. Fourth, constructing with `ShowLegend = false` must give a hidden legend, and assigning a view model afterwards must not throw.